When a feed or profile card is recycled quickly during scrolling, an image load started for an earlier post can still finish after the holder has been rebound. Its callbacks then paint the wrong bitmap, or run error handling, on the card now showing a different post. Each card should only ever show its own post's image.

Today the wall post holder clears the `_image` view through `GlideHelper.WithCurrentFragmentOrDefaultContext(...).Clear(_image)` before starting a new request. The comment claims this stops a recycled holder's earlier load from finishing into the new post. But the load's result is handled in our `GlideRequestListenerObject` callbacks, not only by the Into target. Those callbacks call `GetBitmapForCell`, update the gradients and call `ErrorProcess`. Clearing the view probably does not stop a load that was already submitted from reaching them. So a stale success or failure still touches the holder. I could try to cancel or track the request object itself. Simpler is to capture the item being bound (`context` here) and, at the top of both the failure and success callbacks, return early unless `ReferenceEquals(DataContext, context)`. In the success path the check goes inside the existing try, before anything reads `obj`. That way a late result for an old post is dropped, and the error branch no longer logs or runs `ErrorProcess` for a post that is off screen.

The same pattern applies to the other holders: the newsfeed adapter, post detail and user profile. The profile `Bind` captures `DataContext` up front. I'm also making `SetGradientsVisibility` tolerate a null `_gradient`. I'll rewrite the comments so they no longer overpromise. A test should rebind a holder to a second item, then fire the first item's callbacks. It should confirm that neither the image nor the gradients change and that `ErrorProcess` is not called.